In the crop-years table builder, the labels for each row's start-date and end-date cells are named swCap and storSTIR. Those names look left over from other columns (something like a cap value and a stored STIR) and do not describe what the labels show. Anyone maintaining the grid has to trace the Text assignments to learn which column is which. I want the variables renamed to match the dates they display, with no change to how the table looks or behaves.

For each crop year `cy`, the loop builds several Labels: num, crop, avgStir and two more. The two extra labels are set up the same way as avgStir: zero margin, white background, AutoSize off, Dock Fill, centred text. Their text is `cy.startDate.ToShortDateString()` and `cy.endDate.ToShortDateString()`. But the variables are called swCap and storSTIR. The names don't match the data, and storSTIR is easy to mix up with avgStir, which really does hold a STIR value.

The fix is a local rename: swCap becomes startDate and storSTIR becomes endDate. Both variables are used only in their own setup lines and in the `dblp_cropYears.Controls.Add` calls further down the loop, so those calls need the new names too. I'm keeping the order of the Add calls (num, crop, avgStir, start, end), since the TableLayoutPanel probably fills cells in that order. The new names echo `cy.startDate` and `cy.endDate`, but in C# a local and a member access don't clash.

I considered pulling the repeated label setup into a helper, since five blocks are almost identical. I'm holding off to keep this change a pure rename. Behaviour should not change at all: same text, same styling, same row growth. A quick check that the grid still shows the start and end dates in the last two columns of each row is enough.